Today the field scene does nothing once it is loaded. My character never appears at the server's position. Zone monsters and NPCs are never spawned, and tapping the screen has no effect. A player who connects straight into the field stays on an empty map, because the user information is never requested.

Wanted: the character is placed where the server says, except when coming back from a battle, where she stays where she was. Monsters and NPCs appear. Tapping a monster walks her up to it and tells the server they met. Tapping an NPC walks her beside it. Without this the field cannot be played.

Right now the field component only resets two flags in Awake and has no per-frame or input handling. Nothing calls UserIn on my entity, nothing builds the field monsters or the ready NPC objects, and no click is routed to entity picking. When the session starts directly in the field (bFirstCharLoad set), my own entity does not exist yet, so nothing can proceed. I'll request a warp once, which makes parserUserWarp build the player entities, and clear the flag so it isn't sent again.

In Update I wait until my entity exists and its shape has loaded. Then, one time only, guarded by a bool, I place her with UserIn unless GameFieldBattle.bGameBattleReturn is set, clear that flag, and create the field monsters. CreateReadyNpcObject runs every frame because NPCs can arrive later. For input, I could poll touches myself, but NGUI already consumes them. Setting UICamera.genericEventHandler to this object gets OnClick for every click, so I use that. In OnDestroy I release the handler only if it still points at this object, so a newer scene's handler is not cleared.

On click I skip when my controller state isn't none. Otherwise I refresh the mouse-over entity and get the picked one. If it is a monster whose GameObject is active, I move to a point one unit short of it along the line from me and remember it. When m_bRun goes false, Update sends sendScheduleMeetMonster with its table ID and forgets it. If the pick is not a monster, PickingEvent handles it, which probably covers the NPC walk.

One edge case: if the move ends at once, the meet may be sent on the next frame, which is fine. A test should cover a direct field login producing a single warp request, the character placed once and not re-placed after a battle return, and a monster tap sending one meet request after arrival.